The SubMapView panel redraws only when its view model raises the property-map update event. This misses item changes that the property panel now reports, so the panel can show stale contents after the loaded items change. The panel should redraw whenever the panel's items change.

SubMapView holds a subscription token for its current view model. When a new model arrives, it disposes the old token and registers on _vm.EventManager for PropertyPanelViewModelBase.Events.UpdatedPropertyMap, with a handler that awaits InitializePanel. It also draws once right away, because the event fires only on later changes. The problem is which event it listens to. The panel base now signals item changes through an ItemsChanged event. Listening for the map update alone probably misses redraws when items are loaded, such as through a LoadItems call from the drawing editor.

I will keep the dispose-then-register pattern and the immediate draw, and only switch the registration to PropertyPanelViewModelBase.Events.ItemsChanged. That event sits in the UI.Navigation.ViewModels namespace, so the file needs that using. The sibling map view changes the same way, from PanelSorted to ItemsChanged, and its doc comment needs updating to match. I should check that nothing else still raises or expects UpdatedPropertyMap. A test should confirm that raising ItemsChanged redraws the panel and that an event from a replaced view model does not.